Resource-gathering scripts wrap their `GetComponent<ItemMy>()` lookups, and some conditions, in redundant outer parentheses. The clutter makes the tool and idle-gathering logic harder to read. The style should be tidied consistently across these gathering scripts without changing any gameplay behaviour.

In UniversalResource, both the active-tool loop and PickIdle assign `item` from `Gameinfo.info.items[...].GetComponent<ItemMy>()` wrapped in an extra pair of parentheses. The parentheses enclose the whole expression, so they have no effect. The loop still picks tools with `item.type == 1` and compares `ran < item.power`. PickIdle still rolls `ran` with `Random.Range(0, 100)` and builds `machineCanGather` from `item.yieldResources`. Dropping the wrapper is purely cosmetic.

WaterManager repeats the same lookup pattern, so I fix it in the same pass to keep the scripts consistent. There I also drop the parentheses around `item.power + upgradeValue`. That is safe because `+` binds tighter than `<`, so the bucket check still reads `ran < item.power + upgradeValue`. No new test is needed. Existing gathering behaviour should stay identical, and a quick play check that tools and buckets still yield as before is enough.